The code that reads the "rows to show" dropdown (ddlRows) stores the parsed value in a variable named `k`. The name says nothing about what it holds, which makes two near-identical blocks harder to read. Give the variable a descriptive name in both places, with no change in behaviour.

Both places take ddlRows.SelectedItem as a string and split it on ':'. They map the text after the first colon to "0" when it is "All", otherwise keep it, and convert the result to an int in toprows. The intermediate string is called `k`, which tells a reader nothing. Renaming it to selectedRows makes clear it is the row count chosen in the dropdown. The variable is local to each block, so nothing else in the file has to follow.

The repeated parsing could be pulled into a shared helper. I'm choosing a pure rename so the two blocks stay behaviourally identical and the review stays trivial. The parsing itself is untouched: an item with no ':' would still throw on the index, and a non-numeric value would still fail in Convert.ToInt32. Since the logic does not change, no new test is needed. The project should just build cleanly, and both row counts and "All" should load as before.